The patient card page fails quietly or oddly in several places. If the card read throws, the wait dialog stays open. When the connector reports error 3001 and the user answers Yes to the re-read prompt, nothing happens. A caller that asks for a forced online check only gets one in USER mode. Handing card data over to the practice software can fail without any message, and a missing record becomes "null" JSON. Searching the patient list crashes when a first name or insurance number is missing. Each of these should behave visibly and predictably, so staff are not left guessing.

In ReadCard, when bDefaultOnlinecheck is false, bReadOnlineReceipt and bPerformOnlineCheck are forced to true, but only if ClientSettings.modeOnline_Check is USER. The comment says the caller's request overrides the prompt above it unless the user cancelled. That is the intent, and it should hold in every mode, not just USER. The mode condition goes and the check on bDefaultOnlinecheck stays. The cancel path that sits around this block keeps its role.

The wait dialog is opened, then `await ProxyServiceClient.ConnectorReadCardAsync(parameters)` runs, then `wd.Close()`. If the await throws, control jumps to the outer catch and the dialog stays on screen over the main window. I will wrap the await in try/finally so the close runs on both paths. The null check on wd is kept. I prefer this to closing the dialog inside the outer catch, because that catch is far away and may be reached from code that never opened a dialog.

In the error branch, exactly one trace entry with code 3001 leads to a YesNoCancel prompt saying the card must be read again with an online check. Answering Yes just returns, which contradicts the prompt. The fix is to call ReadCard(cardtoread, savedcarddata, false) before returning. This depends on the first change: passing false only guarantees an online check once the USER-mode restriction is gone. There is a recursion risk if the online read hits 3001 again. Each re-read still needs the user to press Yes, so the loop stays under the user's control. I am not awaiting the call, so the original handler returns at once, which matches the return that is already there.

The two handover paths, mailslot and file, both serialize whatever ReadCardDataAsync returns. A null result becomes "null" JSON and is sent or written without complaint. I will throw an exception that names the Versichertennummer ("Keine EGK-Daten zur Versicherten-ID … gefunden!"). The catch today only logs, with a comment saying failures are not shown. It should show a MessageBox with ex.Message before logging, so the user knows the practice software received nothing. The comment goes with that. I still need to check that the catch covers both paths, which it appears to. Elsewhere in this round, the status window shows worker errors and the KIM dialogs report save failures, so this change follows the same pattern.

The search filter calls ToLower on Vornamen and Versichertennummer directly. A record missing either field throws inside the filter predicate. Using null-conditional calls compared with `== true` makes a null field count as no match. Name keeps the direct call. I will leave it unless Name can also be null, which still needs a look at how CardDataItem is populated.

Tests should cover these points. A forced online read happens under a non-USER mode setting. The wait dialog closes when the proxy throws. A single-3001 fault followed by Yes triggers a second read with online check. A null ReadCardDataAsync result produces the error message and no mailslot send or file write. Filtering over items with null Vornamen or Versichertennummer neither throws nor matches on those fields.